The method that reads the NetEmpiaCam VideoProcAmp settings from the registry is awkward to follow. Most values are declared and read in one statement, but five of them (deInterlace, activated, hideBadFrames, hideDeviceMsg, hue) are declared as a block in the middle of the reads and assigned further down. A reader has to jump around to see where each value comes from. Every setting should be declared right where it is read, in one consistent style. The registry keys, value names, read order and behaviour must stay exactly the same.

Right now the method reads a run of values from "HKEY_CURRENT_USER\\Software\\NetEmpiaCam\\VideoProcAmp" through My.MyProject.Computer.Registry.GetValue and turns each into an int with Conversions.ToInteger. Most of them, such as activatedHue, brightness, contrast, saturation, sharpness and startResolution, are declared and set in a single statement. Five are handled differently. deInterlace, activated, hideBadFrames, hideDeviceMsg and hue are declared with no value in a group after contrast and only assigned later. That group sits between contrast and saturation, so it interrupts the list of reads and makes no difference to the result.

There is no functional bug here. The cost is for the reader. Someone checking which registry value feeds which variable has to match the early declarations against the later assignments, and the split style suggests an ordering reason that does not exist. The later reads do not depend on each other.

My fix is to fold each of the five declarations into its assignment: int hue = ..., int deInterlace = ..., and so on, each in its current spot. That gives every setting the same one-statement form. I could also pull all the reads into a helper that takes the value name, since the key path repeats on every line, but that is a larger change than this tidy-up needs. It would also change how the code reads next to the rest of the method, so I'll leave the repeated calls alone. I also keep the read order as it is: saturation, hue, sharpness, deInterlace, startResolution, activated, the two hide flags. That way any side effect or exception from a registry read happens at the same point as before.

The edge cases stay the same. GetValue with a null default still returns null when a value is missing, and that still goes through Conversions.ToInteger exactly as before. None of the five variables was read between its declaration and its assignment, so moving the declaration down changes no definite-assignment rules and hides no earlier use. I still need to check the rest of the method to make sure no other code declares these names before this point. If it did, the new declarations would clash. Nothing else needs to change. The comment about the Thread.Sleep pauses and the pacing calls after it stay as they are.

This is a pure refactor, so a test should pin down that the method still picks up every value from the same registry names. Seeding the NetEmpiaCam VideoProcAmp key with distinct numbers for Hue, DeInterlace, Activated, Hide Bad Frames and Hide Device Msg, then checking what the method does with them, would catch a misplaced or mistyped value name. A second case with those values absent should behave as it does today.